A room exit has no way back to the room it belongs to. Code that walks from an exit, such as the cluster and corridor generation joining rooms, needs to know which room owns that exit. Exits should carry a reference to their owning room. The doc comment should also say that the room's main mesh and map mesh list the outline vertices alike.

RoomExit holds the exit transform, the vertices outlining the opening, and what generation attaches there: a door, a blocker, the pathnode or its placeholder id. It also has a connectingExit link that is marked NonSerialized because exits refer to each other and the link is made at generation. Nothing points from the exit to its Room. Callers holding only a RoomExit, probably the cluster and corridor code that picks unused exits, can't reach the owning room without searching for it.

I'm adding a Room field beside connectingExit and marking it NonSerialized for the same reason. Room is a component, so serializing the reference inside its own exit list would store only a reference to it, not make a cycle. Since the field isn't serialized, generation has to set it on every exit of each placed room. That code still needs a look. A test should check that each exit's room equals the room whose exits list contains it once generation has run. I'm also updating the summary so it says the main and map meshes list the outline vertices alike, and that the room is one of the things generation attaches.